Payments through the Novin POS terminal are unreliable. The terminal's answer often arrives in several pieces over both the serial port and the network. The app reads only the first piece, so it reports an invalid or cut-off result. Over serial, it also closes the port while a resend is still scheduled. A network error while sending, or anywhere in the two-step request-then-payment exchange, crashes the app instead of showing a message. Resends also do not always send the payment message. I want whole responses read before they are shown, clean error messages, and retries that resend the payment.

In the serial data handler I append each chunk to `received` but then parse only the chunk, not the accumulated text. When the terminal's reply is split across several reads, each fragment is parsed alone. The first fragment gets reported through `Notify` as if it were the whole answer. After that first chunk the handler also calls `serialPort.Close()` unconditionally, even when the timer that rewrites the message to the port is still running.

For the serial side I parse `received` instead of `chunk`. If the resulting `NovinPosResponse` is not `Valid`, I return without notifying or closing and wait for the next `DataReceived` event. When a valid response arrives, I notify and close the port only if `timer.Enabled` is false, so a pending resend cycle keeps a usable port. One thing needs a look: whether `received` is cleared before each new transaction. If it is not, old text would leak into the next parse.

The single-message network path has two faults. `socket.Send` sits outside the `try`, so a `SocketException` on send escapes the existing catch. The code also does one `Receive` and trusts it. I move the send inside the `try`. After the first receive, I keep calling `Receive`, append the decoded text to `received` and re-parse, while the response is invalid and the last count was above zero. A count of zero means the peer closed the connection. In that case I stop and notify with whatever the parser produced rather than spin. If the 20000 ms receive timeout runs out mid-message, it raises a `SocketException`, which the existing catch already handles. I reuse the same `Decoder` across reads, which is harmless for this ASCII traffic.

The two-step network path, which sends message type 2, checks the answer, then sends type 1, has no exception handling at all. I wrap the whole sequence in a `try` and catch `SocketException`. In the catch I show the message, close the socket and return. The early-exit branch for an invalid answer or `ResponseCode` 99 stays as it is, just moved inside the `try`. I am deliberately not adding the accumulate-until-valid loop here yet. That path treats an invalid first answer as a failure, so changing it would change behaviour beyond crash-proofing. It can follow separately.

In the timer tick, the message is built from `GetMessageType()`. The tick is a resend of the payment over serial, so it should always build message type 1. Letting `GetMessageType()` choose probably sends the wrong kind of message on retries. I hard-code 1 there. I'll check whether `GetMessageType()` still has other callers.

Tests should pin down several cases. A serial reply delivered in two or three fragments produces exactly one notification with the full response text, and no notification for the partial ones. The port stays open while the timer is enabled and closes once it is not. A network reply split across receives is reassembled before notifying, and a zero-byte receive ends the loop. A send failure in either network path shows a message instead of throwing. Each timer tick writes a type-1 message.